Requesting context help on a control crashes with a null reference when the control has a name but no Tag, even if its parent carries a help ID. Help should fall back to the parent's ID without crashing, and still show nothing when no ID exists.

The outer guard lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the branch choice looks only at whether ActiveControl.Name is empty. A named control with a null Tag whose parent has a Tag gets through the guard and then calls ToString on the null Tag, which throws. The reverse case is also fragile: an unnamed control with a Tag but an untagged parent reaches Parent.Tag.ToString() and throws the same way.

I'll make the first branch also require ActiveControl.Tag != null, so a named control without a Tag falls through to the parent. For the parent test, I'll use Convert.ToString, which yields an empty string for null, so a null parent Tag reads as "no ID". The existing empty-ID check then skips the dialog. A test should cover a named untagged control with a tagged parent (the parent ID is used), an unnamed tagged control with an untagged parent (no exception), and a named tagged control (its own ID still wins).